The two helpers that return the client IDs of the bound hidden-field and bound text-box controls use unclear local names, astrRet and asdtRet. These make the methods harder to read than they should be. Give them descriptive names so the code reads plainly, and keep the behaviour exactly the same.

GetBoundHFControlClientID and GetBoundTextBoxControlClientID each start a local string at string.Empty. If BoundaHFControl or BoundaTextControl is not null, they copy that control's ClientID into it, then return it. The locals are named astrRet and asdtRet. Those names are unclear, and the second one doesn't even match the first. I'm renaming both to clientId, which says what the value is. Because the locals are method-scoped, the same name can't clash between the two methods. Nothing else in the file has to change. The same kind of cleanup is going through sibling controls in the namespace at the same time.

I'm only renaming. I'm not folding the body into a null-conditional expression, because that would be a behaviour-adjacent rewrite, and this pass is about naming. I'm also not renaming BoundaHFControl or BoundaTextControl, because they may be referenced from outside the method. The null case must still return an empty string. A test can check that each method returns string.Empty when its bound control is null, and returns the control's ClientID when it is set.